The magic tower has to keep picking only ground enemies, and it has to do so against the move type that enemies now carry. Today its target selection still checks each enemy against the old ground value from the balance data. That no longer matches how an enemy's movement is described, so the tower cannot reliably tell walkers from fliers. The wanted outcome has three parts. In every targeting mode (the distance-based pick, lowest HP and highest HP) the tower considers only walking enemies that are in range. Flying enemies inside its check circle are still skipped. Behaviour otherwise stays the same.

Right now the magic tower gathers colliders in an overlap circle and runs one of three loops. The first keeps the candidate whose GetDistance exceeds the current distance. The second keeps the one with the lowest Hp, and the third the one with the highest Hp. Each loop accepts a candidate only if its EnemyBase.typeMove equals DataBalance.TypeMove.Ground and InRanger passes. The comment above the first loop's condition says air units are meant to be skipped. Enemy movement now seems to be expressed through CharacterBase.TypeMove, where the walking value is run. The old comparison therefore probably no longer type-checks, or at best compares across two unrelated enums.

I will switch all three conditions to CharacterBase.TypeMove.run and leave everything else in them alone: the distance and HP comparisons, InRanger, and the assignment of rival. I could cast between the two enums or keep mirroring the balance-data enum. Either way the meaning of "ground" would sit in two places that can drift apart. Reading it from the same enum the enemy exposes keeps a single source of truth. The loops still call GetComponent<EnemyBase>() on every collider without a null check. That assumption is unchanged, and the layer mask is what keeps it holding.

Any other towers or systems that still read DataBalance.TypeMove against an enemy's typeMove need a look, because they would break the same way. A test should place a walking enemy and a flying enemy together inside the tower's range. It should check that each of the three modes picks the walking one, and that the tower gets no rival when only fliers are present.